Today the table overview and the quick-access grid cannot be rearranged or edited in place. A click on a table always opens its bill, and a click on a quick-access button always books the product. Staff need an edit mode for each grid. In that mode, a click should edit the table or button, not use it, and buttons should be movable. Separately, after a table click opens its bill, the table overview should close properly instead of only switching tabs.

Right now the code that builds the grids creates a TUButton for each table and an SGButton for each quick-access entry. It places each one with Platziere and wires MainBtnClick to Tisch_Click or Schnellzugriff_Click. Tisch_Click looks up the bill for the table name. If there is none, it creates a new Rechnung; either way it switches to the bill and sets TabItem_Main.IsSelected. Schnellzugriff_Click simply calls Einkaufen with the button's ID. Neither grid has any notion of an edit state, so layout changes need some other route.

I'll check tischuebersicht_mode and schnellzugriff_mode at the top of each click handler. When the mode is not 0, the click goes to TischBearbeiten or SchnellzugriffBearbeiten with the sender and returns early, so nothing is opened or bought. I'm gating inside the existing handlers instead of swapping handlers when the mode changes, so every button keeps one wiring. Each button also gets Verschiebbar(b) when it is built, and dragging should probably only take effect while editing. That needs a look, or normal use could move buttons by accident. I'll replace the direct tab selection with TischuebersichtBeenden so that leaving the overview goes through one routine. The mode fields, the two edit routines, Verschiebbar and TischuebersichtBeenden all have to exist elsewhere. Tests should pin down that a click in edit mode neither creates a bill nor calls Einkaufen, and that a click in mode 0 behaves as it does today.